Round-tripping action records and screen video blocks is broken in a few places. A ComplexActionRecord with one to seven boolean flags reports a length that leaves those flags out and writes them without filling their byte, so whatever follows is shifted. A Push of a double read back from a file cannot be written out again. A full 256 by 256 screen video block is stored uncompressed and overflows its 16-bit size field. Records and blocks should read and write back byte for byte, and tests should hold that in place.

Today ComplexActionRecord works out its length by summing each parameter's size by runtime type. Booleans are counted separately and add remainingFlags >> 3, so one to seven booleans add nothing. The content writer emits those flags as bits and stops there. So a GetURL2 record with three flags reports a length of 0 while its bits still go out, and the next byte written is laid into the same partial byte. The existing test uses eight flags, which is why it passes. The fix is to round the flag count up to whole bytes with (remainingFlags + 7) >> 3 and to call writer.Align() at the end of the content, so the padding really lands in the stream. I also need to correct the comment example: ushort 5, "ab" and true now give 6, not 5.

The Push case is different. When a Push of a double is read, the eight bytes probably come back as a ulong parameter, and the writer has no branch for ulong, so it falls through to the "Invalid object type passed as action parameter" exception. I add ulong to both the length sum, as eight bytes, and the write path. Keeping the raw 64 bits is better than converting through double, because converting could change the bits of an odd value and the round trip is meant to be exact.

For the screen video block, the deflater is built with Deflater.NO_COMPRESSION. A blank 256 by 256 block holds 196608 bytes of pixels, and storing them raw cannot fit in the block's 16-bit size. Switching to Deflater.DEFAULT_COMPRESSION is the smallest change that fits real data. Splitting a block or capping its size would change the format, and compressing is what the deflate wrapper is there for. Very noisy 256 by 256 blocks could in principle still be too large, but that is far rarer than the guaranteed overflow now.

The tests should pin each of these. For the flags, I write GetURL2 with three flags, then a plain zero byte, and expect 0x9A, 1, 0, 0xA0, 0. That checks the length field, the bit order and the padding before the next byte all at once. For Push, I extend the constant pool test: after the pool, I write a hand-built Push of 1.0, collect every record the ActionReader raises into a list, check the pool's parameters on the first one, and write all of them back to get the same bytes. The test name should change to cover pushes too. For the block, I write a 256 by 256 ImageBlock made by FromBitmap and check that the big-endian first two bytes equal the stream length minus two. Then I read it back with ImageBlock.Read and compare the Data.

Other changes going in at the same time, in the PowerPoint animation converter, are separate fixes and need no test here.